Several user windows and controls no longer compile. The name `Password` now refers to more than one thing, `Application` is ambiguous in places, and the server proxy's `Close()` and some out/ref parameters no longer match the service contract. The project must build again, with password checks, user saving and proxy shutdown working as they do today.

This window calls `Password.HaveIBeenPwned`, `Password.PasswordStrength` and `Password.Validate` without qualification. Those are the helper routines that check strength or breach status, and the password-then-confirmation check. A constructible `GVSecurity.Password` type, which takes a string, is also in scope, and a sibling window builds one when it updates a user. So the bare name no longer resolves. I will qualify each helper call as `Common.Password` rather than add a using alias. The explicit prefix is local, shows at each call site which `Password` is meant, and cannot silently rebind if another namespace is imported later. I leave the arguments and behaviour as they are.

`serverProxy.Close()` fails probably because the proxy is now typed as the contract interface, which does not declare `Close`. Casting to `System.ServiceModel.ICommunicationObject` reaches the channel's own close. The cast would throw if the proxy object did not implement that interface, so I should check how the proxy is created. Other files need matching edits: `System.Windows.Application` fully qualified where `Application.Current` is used, and out/ref parameters aligned with the proxy's signatures. A build, plus a manual pass over the strength check, the breach check and saving a user, should confirm nothing changed.